The story stages' Yarn scripts use <<ChangeMusic name>> to switch background music, but in the scenes the engine builds, that command finds no track by name. The stages do have ChangeBackgroundMusic tracks, but nothing exposes them to the scripts under a name, so a line such as <<ChangeMusic BitterTruth>> in the Truth stage leaves the music unchanged. Every story stage, from the main menu through the ending, should let its scripts change music by the track's object name, the way the stage was authored. Stages that have no tracks should work as they do today.

Right now the scene registration method gives each story stage's builder straight to EngineHost.RegisterScene: MainMenu, Preintro, Booty, LumiOfelia2, CaptainTutorial, DemoEnd, Laifu, Truth, IdleChapter, Desktop3, Desktop4 and EndingStage. Each builder creates its stage's objects, ChangeBackgroundMusic tracks included. None of them places those tracks under a YarnMusicCollection or gives them a yarnName, so the script command has nothing it can look up.

The work of gathering the tracks is the same for every stage, so it belongs in one helper, StageScene.YarnMusic. It goes through the scene's root objects. For any root that has a Stage component and at least one ChangeBackgroundMusic in its children (inactive ones count), it adds a "YarnMusic" node with a YarnMusicCollection, moves each track under that node, and sets yarnName to the track's object name. I could add this call at the end of every builder, but that spreads twelve identical lines across twelve files and makes it easy for a new stage to miss it. A better place is a small RegisterStage wrapper next to the registrations, which runs the builder first and YarnMusic after it. The boot scenes (StoryBoot, StoryMode, BossPvp boot and main) stay on plain RegisterScene because they are not story stages.

Edge cases: a stage with no tracks gets no collection node, and a root without a Stage is skipped, so adding the pass to stages that have no music changes nothing there. Moving the tracks with SetParent(…, false) keeps their local transforms. That should be fine for audio-only objects, but I should still check whether any builder keeps a reference that depends on a track's parent path. The pass has to run after the builder, because before that the tracks do not exist.

For the test, the Truth stage flow is a good place: run <<ChangeMusic BitterTruth>> through the dialogue runner and assert that the AudioManager's currentMusic is named BitterTruth, with no engine errors. That proves the whole path works, from the track's object name to yarnName to playback.